Several source files in the charting library import namespaces they never use. Some of those namespaces probably no longer exist or no longer resolve, which would block the build or clutter it with warnings. Every file should keep only the imports it actually needs, so the project builds cleanly.

This file sits in the Arction.WinForms.Charting.SeriesXY namespace. It imports LegendBoxes, ToolTips, LayoutManagers, Designer, ChartTextConsoleAdapter, Drawing, PaletteGenerators and Bitmaps. As far as I can tell, nothing in the file refers to a type from any of them. The same pattern shows up across the project: Drawing, LineStyling, Repeaters, Tunnel, Markers, DirectX and similar usings that no code relies on. If any of those namespaces no longer exist, a stale using is a hard compile error (CS0246). Otherwise it is only noise. In either case, deleting it is the right fix. Adding empty placeholder namespaces would hide the problem.

I'll keep the usings that are still in use, such as Axes, Annotations, Maps, the view namespaces, TypeConverters and Extensions. I still need to check each removal against the type names in the file body. If a type from a removed namespace is still referenced, the compiler will report it. Elsewhere, one annotation helper calls SharpDX.Mathematics.MathUtil.DegreesToRadians. That needs to change to SharpDX.MathUtil, which is probably where the referenced SharpDX version puts that class. The real check is a clean build, plus the existing tests still passing.